The company settings setup code in HeadOffice2_5.Setup is hard to read because its local variables have meaningless or misleading names. The page sizes are read into spinPred through spinPred4. The max-results local has the same name as the spin control it reads from, so the code needs "this." to reach the control. Both logo upload handlers call their S3 key key2. The speed menu handlers call a data source index rowVisibleIndex. I want these locals renamed to say what they hold and the throwaway temporary removed, with no change in behaviour, so later maintenance is less error-prone.

Today the save path reads each POS page-size spin edit into a local named spinPred, spinPred2, spinPred3 or spinPred4. It then stores either that value or 1000 into the matching CompanySettings property. The names say nothing about which setting each one feeds, and "Pred" suggests a predicate, which it is not. For the product search limit, the local is called spinSearchProdMaxResult, the same as the control field. The read only works because it is written this.spinSearchProdMaxResult.Value. That shadowing is a trap: anyone who drops the "this." gets a compile error at best, or confusing code at worst.

The problem is only naming, so the fix is to rename each local after the setting it feeds. That gives productLookupPageSize, productListPageSize, productCatalogPageSize, customerListPageSize and searchProductsMaxResults. With the shadowing gone, I can read the control plainly as spinSearchProdMaxResult.Value. I also considered folding the repeated "value > 1 ? value : 1000" into a helper. It would add a new member for four one-liners and blur an otherwise mechanical rename, so I am keeping the ternaries inline. The existing comments describe the rule exactly: a value of 1 or less becomes 1000, and a value of 10 or less becomes 100 for max results.

In the next-customer-sequence handler, the value from txtNextCustomerSequence.EditValue goes into a local named test, which is used only once. I will pass EditValue?.ToString() straight to long.TryParse. The null-conditional stays, so a null EditValue still sends null to TryParse, which returns false, and the NextSeqOk branch is skipped as before. The same values get parsed, so behaviour does not change.

Both logo upload handlers build the S3 object key into key2. That name hints at a key1 that does not exist. I will rename it to s3Key in both places and in both UploadLogo calls, where it goes through the named argument key:. The company logo key still uses "LogoImage" and the receipt logo key still uses "ReceiptLogoImage". The comment about the two keys never colliding stays true, because the key strings themselves are untouched.

In the speed menu edit and delete handlers, the value comes from gvSpeedMenus.GetFocusedDataSourceRowIndex() but the local is called rowVisibleIndex. That is wrong and could lead someone to mix up visible and data source indices, which differ when the grid is sorted or filtered. Calling it dataSourceRowIndex makes it match both the method and the existing comment that the data source index picks the entry in _vm.SpeedMenus. Indexing into _vm.SpeedMenus stays the same.

Every change here is a local rename or an inlined temporary inside this file, so nothing outside it needs updating. For testing, save-path coverage of CompanySettings should confirm the mapping is unchanged. Spin values of 0, 1 and 2 should give 1000, 1000 and 2 for each of the four page sizes. Values of 10 and 11 should give 100 and 11 for SearchProductsMaxResults. Beyond that, a clean build and a quick check that both logo uploads still use distinct keys should be enough.